The button housing gets in the way of the objects meant to press it. Its side walls rise well above the cap at rest, and there is a gap between the cap and each wall. Its floor plate also sticks out past the walls. Things rolled or dropped onto the button can catch on the walls or wedge beside the cap instead of pushing it down. The cap also rises back slowly after a release. The button should press cleanly from above and spring back promptly, at any scale and rotation.

The constructor builds the static housing in a local frame where up is -Y. It uses the cap's half-width and half-height, a travel of 14 and a wall thickness of 6, all times scale. Each side wall today has half-height restOffset/2 + capHalfHeight and sits with its bottom at the floor. With restOffset equal to capHalfHeight + travel, that puts the wall top at restOffset + 2·capHalfHeight, 38 units up, eight above the top of the resting cap. The walls are centred at capHalfWidth + wall, so their inner faces sit half a wall thickness outside the cap's edge. The floor plate reaches capHalfWidth + 2·wall, past the walls' outer faces. So a ball or crate coming down can sit on a wall top or drop into the side gap instead of landing on the cap.

I plan to make each wall exactly as tall as the fully pressed cap: half-height capHalfHeight, centred at -capHalfHeight. I will move them in so their inner faces sit at capHalfWidth. The cap itself has a half-width of capHalfWidth - 1, which leaves it a little clearance. The floor plate then shrinks to end flush with the walls' outer faces, at capHalfWidth + wall. The walls still guide the cap's lower part while it travels. Anything above floor level now meets the cap first. The smoothInside zero-friction handling stays as it is.

With less wall to brace against, the cap's motion depends more on the body's own tuning. A LinearDamping of 5 makes the return sluggish, so I drop it to 1. I raise ButtonUpForceDelta from 20000 to 27000 so the cap still holds up against the lighter loads it should ignore and snaps back. The values likely need checking against existing levels' buttons. A test should drop a ball onto a placed button and check that it is pressed. It should then check that the button releases once the ball is gone, including after a time rewind.